Several methods in the complaint-handling code store a value in a local variable only to use it once on the next line. This makes the code harder to read and, in one case, misleading: the sorting code aliases the stored complaints list under a new name, which looks like a copy but is not. These one-use temporaries should go, with no change in behaviour.

There are four places where a temporary only relays a value. In the complaints getter, `var allComplaints = _allComplaints;` followed by `allComplaints.Sort(...)` copies a reference, not the list. A reader could think a sorted copy is returned and `_allComplaints` is untouched, when the comment above already says the stored list is reordered. Calling `_allComplaints.Sort` directly makes that plain. The `nakl` and `elements` locals before `CreateNewComplaintByBill` and `UpdateExistingComplaint` are passed straight on. In the invoice fetch, `elements` holds the single item from `.First()`, so its plural name is wrong, and it is returned at once. Inlining each one reads better than renaming, because none of these values is used twice.

Behaviour has to stay the same, so I check evaluation order and exception paths. `GetBills` still runs before the method that takes its result, inside the same `try`, so its exceptions reach the same `catch`. `.First()` still throws on an empty result inside the same handler. The sort comparer is untouched. No other file needs changes. Existing tests are enough. If I add any, they should confirm that reading the complaints still reorders the stored list newest-first, and that the bill result still reaches the create and update calls.